The TxSpur measurement still sets its range LO mode through the Agilent.Physics LO mode enum, even though the measurement layer is moving to the BriroDor MAC physics enums. It should use the MAC enum's bypass value, so the measurements agree on one LO mode type and we can reduce direct Agilent.Physics dependencies.

Right now the TxSpur range setup assigns Agilent.Physics.LOMode.Bypass to rangeParamers.LOMode, next to values that already come from PhysicsEnums, such as SweepTimeAutoRule.FFT. The migration going on elsewhere, in ACPR, SEM, ORFS and NoiseFigure, swaps Agilent.Physics.LOMode for BriroDor.MAC.PhysicsEnums.LOMode. That suggests the LOMode property on the range parameters probably now expects the MAC type, so the old value would either fail to compile or need a conversion. The simplest fix is to use PhysicsEnums.LOMode.Bypass. PhysicsEnums already resolves in this file, so I need no new using alias.

Some other files instead add a LOMode alias that points back to Agilent.Physics. I avoid that here because this call site should take the MAC enum directly. I still need to confirm that the MAC enum has a Bypass member with the same meaning. A test should check that the TxSpur range parameters still come out with LO mode set to bypass.